Several files in the automation facade, including the Rte 3.2.0 BSW wrapper, begin with long runs of using directives for namespaces they never reference. The leftovers make the headers noisy and hide which parts of the model a class really depends on. They also add warnings and create coupling that gets in the way of reorganizing namespaces. The imports should list only what each file uses, and nothing should change at compile time or at run time.

The file sits in the torneTec_Rte_3_2_0 BSW namespace and imports many AsamHdo namespaces: ComponentTemplate.ComponentStructure, FaultModel, Generators, InterfaceMapping, L2, RuntimeData, ServiceNeeds, SoftwareComponentTemplate.ComponentStructure, SwcInternalBehavior and SystemModelSystemDesignView. It also imports Autosar422.AsamHdo.SwitchedConnections. As far as I can tell, its body resolves nothing from these. It relies on the AutomationFacade root, AutosarTopLevelStructure, ECUCDescriptionTemplate, GeneralTemplateClasses and the usings further down. The extra lines were probably copied in from a template and never trimmed. A sibling Rte wrapper has the same block, and the FMI3 Can and DiagnosticExtract files have their own dead imports, so I am cleaning them up together.

I am deleting the unused directives rather than suppressing the warning or turning them into global usings. Suppressing keeps the false dependency, and global usings would hide it across the whole assembly. Removing an unused using does not change behavior. The one case to watch is an extension method or an ambiguous type name whose resolution depends on an import. Before deleting each namespace, I still need to check that nothing in the file relies on it in that way. I am leaving the namespaces the file does reference, and the System.Runtime.InteropServices import, untouched.

There is nothing here to unit test in the usual sense. What matters is that the project still builds without new errors, that the unused-using diagnostics for these files go away, and that the COM-visible types keep the same Guids and interfaces. The existing automation facade tests should run as before.